The callback interface that `ConnectionTest` reports through is named `IConnectionTestDummyCallback`. "Dummy" wrongly suggests a placeholder or test stub, but real screens such as `ViewControllerUrl` implement it. The interface should have a name that describes what it does. Callers and implementers need to keep compiling and keep behaving the same.

`ConnectionTest` takes a callback in its constructor and stores it in a readonly field. The callback type is a nested interface with `ConnectionTestSucceeded` and `ConnectionTestErrorOccured(string)`. `ViewControllerUrl` implements it as `ConnectionTest.IConnectionTestDummyCallback`. Nothing about the interface is a dummy: it is the production contract for reporting test results. The word only misleads readers, so I'm dropping it and calling the interface `IConnectionTestCallback`.

This is a pure rename. The members, their signatures, the threading and the event handling stay the same. I could add a new interface and keep the old one as an alias or obsolete type, but that leaves two names for one contract, so I'm renaming in place. I'll update the field type, the constructor parameter and the implementer in `ViewControllerUrl`. Other implementers or references probably exist elsewhere, so I still need to search the project for them. A successful build is the main check. A quick run of the URL screen's connection test should confirm that both the success and error callbacks still fire. I'm leaving the misspelled method name `ConnectionTestErrorOccured` alone to keep this change narrow.